The doc comments on the chart control's COM interface methods still carry internal tracking tags of the form "フィードバックID:NNN" in their 備考 remarks. These numbers mean nothing to anyone reading the interface, some are placeholders (ID:0), and one is repeated on two different methods. They clutter the remarks and hide the notes that matter. Please remove these tags so each remark holds only usage information. Remarks that still have real notes should read cleanly under the 備考 heading. The interface itself, its DispIds and method signatures, must not change.

This file declares the COM dispatch interface in the EvvaNix namespace. Every method has a Japanese comment block with メソッド, 説明 and sometimes 戻り値 and 備考, then a DispIdAttribute and the signature. Many 備考 blocks open with "・フィードバックID:NNN", which is a tracking number with no usage meaning. Examples are 115 on GetChartPlus, 165 on Initialize, 255 on PutTechnicalParameter and 293 on PutRightMarginTerm. SetRealInnerFactorData2, PutDisplayPriod and GetDisplayPriod carry ID:0, which is plainly a placeholder. ID:246 appears on both GetPrintSreen and GetPrintSreen2. Readers therefore can't trust these numbers, and they push the real remarks down a line.

There are four shapes to handle, the fourth being GetChartPlus, where the ID sits alone on a continuation line after the real remark and that line is simply dropped. In the first, the ID is the only remark, as on PutChartPlus, GetPrintSreen, Initialize, HScrollInit, SetRealInnerFactorData, SetPVColor, SetMLColor and ChartDraw. There I drop the whole 備考 line, because an empty 備考 heading would be worse than none. In the second, the ID line is followed by continuation lines that start with "//      ・", as on GetIndicater1/2, PutIndicater1/2, SetRealFourPriceData, SetLineColor, the grid margin getters and the margin-term methods. There I remove the ID line and promote the first continuation bullet onto the "// 備考: ・" line, so the block still starts with a labelled remark. Any later continuation lines stay as they are, such as the SetLineColor Type list and the "マージン値は負の数も設定可" note on GetGridUpperMargin. In the third, the ID shares a line with real text, as in PutTechnicalParameter's "フィードバックID:255　スケールチェンジ…". There I cut only the tag and the full-width space and keep "・スケールチェンジ（Parameter1：小節単位 Parameter2：固定か）".

I'm choosing targeted line edits over a blanket regex that strips every "フィードバック" mention. The 説明 line of PutTechnicalParameter reads "BBオンフィードバック#125　フォーマット", which is part of the description text rather than a remark tag. A broad pattern would mangle it. I'll leave that phrase alone and treat any rewording of it as a separate question. Stripping only the tag text without merging lines would also leave "// 備考: " with nothing after it, followed by an indented bullet, and that reads as broken.

Everything here is comments. No DispIdAttribute value, parameter, InAttribute or MarshalAs changes, so the COM layout and the compiled output stay the same. Other methods in the file that never had an ID tag stay untouched. I still need to check whether other files in the project, such as the control's implementation or other interop declarations, carry the same tags. If they do, they should probably get the same cleanup for consistency, but nothing in this file depends on them.

I'll also keep the indentation of continuation lines (the "//      " prefix) consistent. After the promotion, the second bullet should still align under the first. Full-width characters such as the ideographic space and full-width parentheses in the surviving text should stay byte-for-byte, because editors sometimes normalise them.

Verification is simple. The project must still build, and a search for "フィードバックID" in this file must return nothing. A comparison of the compiled interface metadata, or at least a check that the DispId set and signatures match the previous build, would confirm that no declaration moved. A quick read of each edited block should show that every remaining 備考 line starts with "・" followed by real content.